Mission progress misbehaves in a few ways. The "Upgrade flyover to level 3" task in mission 17 adds up every reported level. Reaching level 1 and then level 2 counts as 3, so the task completes before the flyover is really at level 3. The other "upgrade to level" tasks record the current level instead.

Two related problems also need fixing. An "in one run" task that is already finished gets wiped at the start of the next run. And when the player moves to the next mission, the new mission's state can be lost after a restart. Progress should reflect what the player has actually done.

The mission table in the manager is a set of comma-separated rows. Each row gives, for each task, its text, task type, target, update mode, in-one-run flag and reward. Rows 15 and 19 use Overwrite for their level-upgrade tasks (UpgradeMagnetToLevel and UpgradeHelmetsToLevel). Row 17 gives UpgradeFlyOverToLevel the mode Increment. A level is a state, not a count, so adding up successive upgrade reports is wrong: reporting 1 and then 2 yields 3 and meets the target. The fix belongs in the data. I am changing that mode to Overwrite so the row matches its siblings. I am not special-casing the task type in the tracker.

While I'm here, I'm trimming the comment above the taskTypes setup to a single line saying that ValidateParseData accepts only those names. The clearing and re-adding of the list stays as it is.

The other two symptoms come from the mission core, not the table. ResetTracker zeroes achieved for any inOneRun task, including completed ones. So a run that hits the score target can be undone by the next GameStart. I'm guarding that reset with isComplete == false. In UpdateMission, an update can complete a mission and advance currentMissionID. Nothing saves that transition at that moment. I'm capturing the ID before the update and calling WriteToPlayerPrefs when it changes. One edge case still needs a look: that the reset of the new mission's tasks is written along with the ID, so a restart shows zeroed progress rather than stale values.

The tests should pin down three things. First, tracking flyover levels 1 and then 2 on mission 17 leaves Achieved at 2, not 3, and the task not complete. Second, after completing mission 1's tasks and granting rewards, a GameStart and Restart leave mission 2 current with all tasks at zero. This test needs the move-right tracking after the coin tracking, so the final completing update is what triggers the advance. Third, an in-one-run score task completed in one run still reports IsComplete after another run and a restart.